The hex helpers in the Comm namespace are hard to read because their locals have vague names: `array`, a `hexStr` copy that only repeats the parameter, and `v`/`v2`. The names should say what each value holds, so later maintainers can follow the conversions without tracing them. What each method returns must stay exactly the same.

The hex-string-to-bytes method strips spaces, adds a leading "0" when the length is odd, and then fills a buffer called `array`, two hex characters per byte. `HexStrToBinStr` copies its parameter into `hexStr` for no reason and walks it. Each character is parsed into `v`. The binary text of `v` is parsed back as a decimal integer `v2`, so that `{0:d4}` can zero-pad it to four digits followed by a space. The existing comment explains that trick, but the names `v` and `v2` hide which value is the hex digit and which is the bit pattern.

This is purely a rename. I am calling the buffer `bytes`, iterating `hexString` directly, and using `digit` and `bits`. I am not rewriting the padding trick, for example with PadLeft. The comment already documents the current approach, and a rewrite could shift behaviour for invalid characters. Because the identifiers are local, no callers need to change. A test should pin down the output before and after, for example that "A3" gives "1010 0011 ", and that an odd-length input to the byte conversion gets its leading zero.